The helper that starts level_01 with only chosen collectables on the track lives privately in the quiz tests. Other test classes that drive a race, such as the new progress tests, can't reuse it. It should be available to every race-driven test, with the same start-up behaviour.

Today the abstract Race base class offers StartRace, which loads a level, skips the intro, runs half a second, taps answer_1 and runs 5.2 seconds. QuizTests keeps its own private static StartWithItems. It loads level_01 with a callback that turns off every Collectable whose name is not in the kept list, then repeats the same start sequence. A private helper in one subclass can't be reached from sibling test classes. So I'll move it into Race as a protected static method with the same body and the same summary comment, and delete the copy in QuizTests.

I'm not merging it into StartRace with an optional filter. StartRace takes a level name, and the items variant is fixed to level_01 and uses params string[]. Overloading or adding defaults would blur the two call shapes. The start sequence is now written twice inside Race, which I can live with for now. Kept.Contains needs System.Linq, which Race already imports. Existing QuizTests calls still compile because the protected inherited member keeps the same name and signature. A test should confirm that only the named collectables stay active once the race begins.